The toy geometry reports (ellipse, plane, circle, cylinder, cone, paraboloid, point) set up their tables by naming the parameters `colFormats` and `iconPath`. Those names are being replaced by `columnFormat` and `iconResource`, which describe what is actually passed, and the reports will not compile until they follow. They should keep building and produce exactly the same tables, with the same rows, values, icon and column layout.

Each report's `SetupNewTable` call passes the column format as `colFormats:` and the icon as `iconPath:`, even though the value is an `IconResource` and not a path. With the setup method's parameters renamed, those named arguments stop compiling, so every report has to use `columnFormat:` and `iconResource:`. The same reports also call `AddNVector`, `AddLength` and `FinalizeAndAddTable` with named arguments (`units: null`, `rowOptionalEntries: true`, `secondRowStarsHaveNotes: true`). Those names are probably under review in the same cleanup, so I'll pass these arguments positionally rather than rename each of them. That way the call sites no longer depend on parameter names that may still move. The cost is that `FinalizeAndAddTable(true, true)` reads less clearly. For the table setup call I keep the named arguments, because they skip over other optional parameters.

The main risk with positional arguments is binding. I still need to check that `units` is the fourth parameter of `AddNVector` and the third of `AddLength`. I also need to check that `FinalizeAndAddTable` takes `rowOptionalEntries` before `secondRowStarsHaveNotes`. A bare `null` could also become ambiguous or pick a different overload of `AddLength` where a nullable length is involved, as with plane's `d`. Every `TableReport` subclass needs the same edit, including any not listed here. A test should confirm that each report still renders the same rows, blank lines, icon and `EmptyXYZ` format, whether or not the toy is valid.